The rebar volume for the end-column hoop of a wall member with an end column runs along the B direction. It uses the wrong segments of the member's dimensions for its length and width, so the steel quantity is off. The hoop should span the column's B1 + B2 + B3 length and H2 + H3 + H4 width. The B1/B3 zone ties that reuse that width must follow.

Right now the end-column hoop along B sets L to B2 + B3 + B4 and W to H1 + H2 + H3. That is shifted one segment from where the column actually sits. The column occupies B1 + B2 + B3 along B and H2 + H3 + H4 across H. So the hoop perimeter fed into the volume with StirDia_ZU is wrong. The comment beside it describes the same wrong segments, so the comment also needs correcting. I'll change the two sums and keep everything else in that block as it is: the "counted in full" note, the StirDia_ZU choice and the cover handling.

W is not local to the hoop. The narrow hoops and ties in the B1 and B3 zones reuse W, the column width, in L_Sp_Net through (W - 2 * cover) - dia. Fixing W therefore also corrects those ties, and their comment should name H2 + H3 + H4. LL already uses B1 / Qty_SpDist, which fits the corrected length. A test should use a member with distinct B and H segment values and check the hoop's total volume and the B1-zone tie volume. Other wall member branches that build similar hoops probably need a look for the same offset.